The change poller currently pushes product-master and store-level price increments only to the electronic scales. The same updates should also reach the electronic price tags of both affected stores, across every tag vendor they use. Otherwise shelf tags keep showing stale prices and names while the scales are already current.

Right now ChangePollers_PushIncrementsAndKeepMaxId starts ServiceChangeFactory, and the pollers pick up a product-master change (红富士苹果 to the Dahua scale at 127.0.0.12) and a store change (烤鸭 only to store 0002's scale at 127.0.0.17). Nothing checks price tags, because the pollers never fan increments out to them. I want each poll cycle to push the same increments to the store tag systems as well, reusing whatever tag push path already exists. I would rather not build a separate tag poller, because that could advance the max-id bookkeeping in DataChange.ini independently of the scales.

The test should capture Office.Server.PriceTags.Count before the factory starts. After the pollers run, it should look only at the entries beyond that count, so earlier tests in the class cannot pollute the result. It should then assert that the distinct "vendor" values, sorted, are exactly BaoZi, HangShuo, YiJieTong and YiTaiLe. That pins down that both stores' tag vendors receive the push, with nothing missing and nothing extra. I'll rename the test to say it covers both scales and tags.